In the UI tests, opening the port on the simulated device now sends frames, for example the query that fetches the device's video wall layout. Those frames leak into later checks on what the device received, so counts and emptiness assertions break. Tests should start each check with nothing received yet.

Today the test helper's Open picks the simulated link in ComSel and clicks PIC_OPEN, and nothing more. The app's open handler probably now queries the device as part of opening, since the new video wall test expects the device's wall to be shown right after opening. Any test that later calls device.Received() and asserts on counts or emptiness would then see those opening frames too. Some tests already call device.Received() by hand after a refresh to throw away earlier traffic. Doing the same after every Open would repeat that line in each test and be easy to forget. Instead I let Open take the Device and drain its received frames itself, so every test starts clean.

That means every caller has to pass its device. Tests that currently write using (new Device()) need to name the variable so they can hand it in. That applies here in the port state test, and in the status tests elsewhere. The key test is one that, after Open, runs an action that must not send anything, such as an invalid mask or a declined factory reset, and asserts Assert.Empty(device.Received()). It should also pin exact write counts, like the 4 frames of "(write 51 0" sent after a wall edit.